The barcode base class has an internal property named `SortMemory` that returns the width of the left quiet zone. Nothing about that name suggests a quiet zone, so the layout code is hard to follow. This matters most where offsets are added up: text placement for the digit groups, the first digit, the separate check digit, the rotated start position, and the total width calculation. I want the left quiet zone to be referred to by a name that says what it is, everywhere it is used. Rendered barcodes and reported widths must stay exactly the same.

The base barcode class exposes an internal `SortMemory` property whose getter simply returns `quietZones.Left`. Every renderer uses it as the horizontal starting offset, multiplied by the module width. The linear renderer computes `actualLeft` from it. The rotated renderer computes `currentY` from `this.left` plus it, and a comment already has to explain that the axes are swapped there. The base class uses it for the symbol offset `unit` and as the starting value in `GetBarcodeWidth`. The EAN/UPC-style renderer I am working in uses it heavily, in `actualLeft` and in every `addressMap.UpdateActivator` call that places human-readable text. That covers the first digit, both digit groups, the single-block text, and the check digit box.

The problem is purely one of meaning. When I read `this.left + (this.SortMemory * actualXDimension) + firstDigitSpace + sideGuardAdjustment`, I have to look up the getter to learn that the first term is the left quiet zone. The check digit adjustment is worse. It subtracts `(SortMemory + FreeStore) * actualXDimension` from `base.GetActualWidth()`, and only the nearby comment about removing the quiet zones hints at what the two terms are. `FreeStore` is probably the right-hand counterpart, but its name is also unclear. I am keeping this change to the left side so it stays a mechanical, reviewable rename. The right side can follow the same way once I confirm its getter.

I am renaming the property to `QuietZoneLeft` rather than inlining `quietZones.Left` at each call site. Keeping the property means derived classes never touch the `quietZones` field directly, so that field can stay as encapsulated as it is now. I also considered adding the new name and keeping `SortMemory` as an alias. Because the property is `internal`, nothing outside the assembly should depend on it, so an alias would only leave two names for the same thing. A straight rename is cleaner.

Every use has to change in the same step, or the build breaks. That means all the positioning expressions in this renderer, the linear and rotated renderers, and the two uses in the base class (`unit` and the initial `barcodeWidth` in `GetBarcodeWidth`). I still need to search the whole solution for any remaining references. Test projects that reach internals through InternalsVisibleTo, or anything that finds the member by name through reflection, would not be caught by the compiler in the same way.

There are no behavioural edge cases, because the getter body is untouched and every expression keeps the same operands and order. The conditional paths in this renderer still take the same branches. These include whether the first digit sits on the same baseline, whether a separate check digit is shown, and whether text is grouped or rendered as one block. Only the identifier inside them changes. The `+ 1` in the single-block text position and the `fontHeight / 2` adjustments stay exactly as they are.

Tests should confirm the output is unchanged. For a barcode with a non-zero left quiet zone, the starting x of the first bar should still equal left plus the quiet zone times the X dimension, for both the normal and rotated orientations. `GetBarcodeWidth` should return the same value as before. The text boxes for the first digit, both digit groups, and the check digit should land at the same coordinates. The check digit case deserves its own assertion, since it combines both quiet zones with the base width. Comparing rendered output before and after would catch any accidental change.